The Continuous and PointError colorization modes are being retired. Only Uncolored, Subdued and Colored remain. A toy with no explicit setting should now report Colored as its mode, and choosing Colored should count as going back to the default. The per-toy settings should keep storing only modes that differ from that default, so the behaviour stays the same apart from which mode is the default.

Today CurrentColorizationMode returns ColorizationMode.Continuous when a toy has no entry in ToyColorizationSettings. The setter treats Continuous as the default. Setting it on a toy that has an entry removes that entry, and setting it on a toy without one leaves the dictionary alone. Any other mode is added or updated, and the read and write sit under one lock. Continuous and PointError are leaving the enum, so this code would stop compiling, and it needs another default. Colored is the natural choice because it is the remaining mode that still shows colour. I am keeping the "store only non-default modes" design and simply changing which value counts as the default, rather than reshaping the dictionary. One consequence is that Colored, which used to be stored as an ordinary mode, is now never stored. Setting it clears an entry instead.

Other references to Continuous or PointError will also break and need updating. That includes any saved settings that might still hold the old numeric values, which probably needs a look. A test should check these cases:
- An unknown toy reports Colored.
- Setting Colored on a toy with an entry removes that entry.
- Setting Colored on a toy without an entry adds nothing.
- Setting Uncolored or Subdued stores the entry.